The simulator room offers only mission 1: there is a single door and portal, so the later missions cannot be reached from the hub. The strobe cannon also cannot be equipped. I want a door and portal for every mission. A mission's door should stay locked, showing its cross and the "mission locked" label, until the mission before it is finished; then it opens and shows its own category. The player should also be able to choose a weapon for each slot from inside the room. Tests should pin down the locking order and the slot choice.

The hub tests already start the game fresh, click PLAY_GAME and check what happens on entering mission 1. That covers the one door the room has now. Once the room holds a door per mission type, plus a weapon panel, two things need pinning down. The first is that the unlock chain follows DoorUnlocks.finishedMissions. The second is that looking at a slot and clicking swaps in the next weapon. Both tests need the same walk into the room: start the program, send the parameters only if ParameterGetter.ready is still false, then click play and steer the mouse through the hangar's door. I'll pull that into one internal static helper so the other tests can share it. The settings test for the sound button can then run from the simulator room instead of its own hangar setup.

For the door test, the unlock state is static and would leak between tests. So I first set every mission type to unfinished. Doors are named by the mission's index plus one. With nothing finished, Door2 should be locked with its cross enabled, and its category text should carry the MISSION_LOCKED key. Door1 should be neither locked nor crossed, since mission 1 has no predecessor. Then I mark Mission1 finished and reload MysticalSpace through the LevelReloader, because the doors probably read their state only when the scene loads. After that, Door2 should be open and show MISSION2_CATEGORY, and Door3 should still be locked. That one step shows the chain advances exactly one door.

For the weapon test, I seed the defaultSelection preference with headwrecker, chestlauncher and pulsegauntlet so the starting loadout is known. Then I look at three slightly different heights, at y 247, 249 and 253, waiting a few frames before each click so the aim settles. Each height should bring one slot under the view's centre, and each click should give that slot the next weapon. Slots one to three should end up with the orbital guillotine, the incinerator and the strobe cannon. That only works if the strobe cannon is registered as an arm bundle and loadable, so the scene setup needs that weapon, its bundle and its special-move clip. The final check compares all three slots at once through the WeaponManager found by the BundleLoader tag, and the test then writes the preference back to the seeded value.

The exact mouse coordinates depend on where the panel and doors are placed. The doors fan out at 30 and 60 degrees so the walk into mission 1's portal crosses no other door. If that layout moves, these numbers need another look.